When an edited document's original number can't be found, the form warns the user to save it as new, but it does not then behave as a fresh add. The pre-save check also seems to validate the wrong bill number. Both should act on the current document.

When the lookup count `s` is 0, the warning tells the user to save as new. The form then sets `currentMode` to `ValueConverter.EditMode.New` and calls `ApplyModeState`. The add path elsewhere probably keys off `EditMode.Add`, so `New` likely leaves the form in a state that `ApplyModeState` and the save logic don't treat as an add. I'm switching to `EditMode.Add` so the fallback matches the mode a normal new document uses, rather than adding `New` handling everywhere. I should still check that nothing else depends on `New` being set here.

In the save path, the checking procedure gets `BILL_NO` from `s1`. That local is probably not the document being saved, so the check can pass or block against the wrong bill. Passing `this.documentNo` ties the check to the current document. A positive Fill result still aborts the save before Execute. A test should confirm two things: a missing original leaves the form in add mode, and the procedure receives the form's document number.